The invitation scope for contract notices limited to invited parties is moving off the old `Private` value of `InvitationScopeTypeEnum`. The community helper still compares against that old value. Restricted-scope notices must keep getting marketplace dossier updates and supplier interest notifications. Other scopes must behave as they do today. Otherwise those notices quietly lose marketplace updates and invitations.

The helper checks `InvitationScopeTypeEnum.Private` in three places. The first decides whether `SendUpdateOpportunityDossiersToMarketplaces` runs when the flag is set. The second decides whether interests are processed even when `matchParties` is empty. The third is the `else if` branch that notifies every matching interest when there are no match-invited parties. The scope is now expressed as `Restricted`, so each of these comparisons has to point at `Restricted`. I am keeping the surrounding logic as it is: the `HasValue` guard in the first check, the category-selection branch, and the visibility handling for commercial interests. Any other code that still refers to the old `Private` member needs a search across the project, especially the enum definition and whatever persists or maps the scope value.

The comments still say "private notices". They describe the same concept, so I leave them. Tests should cover four cases. A restricted notice with the flag set sends the marketplace dossier update. A notice with any other scope skips it. A restricted notice with no match parties still notifies every matching interest. A non-restricted notice with no match parties sends no interest notifications at all.